The "Potion (12 HP)" action that a player picks in the action choice window only spends a potion from the Potions counter. It never rolls the healing dice and never gives back hit points. Using a potion from the sheet should roll 2d4+2, heal the character by that amount, spend one potion, and show the new hit points on the sheet at once.

Today the potion row in ActionChoiceViewModel is a plain "Utility" NewAction that carries only a CounterLabel of "Potions". Taking it from the sheet spends a counter and narrates the use, but nothing heals. Weapons already become RollPlan entries through RollPlanConversion, and I want the potion to follow that same path rather than get a special case in SheetActions. So NewAction gets an optional roll expression. When a template has one, the choice window gives the entry a plan of its own. That plan is a single damage-kind part that rolls the expression and is flagged on the RollDefinition as restoring hit points. The Rolled method in SheetActions then heals the actor by the combined total when the plan restores. Heal stops at the maximum, and the change saves with the log entry. Because the sheet caches hit points, PlayerCharacterViewModel has to read them back after each roll, as it already does for counter badges.

The test adds two Potions and 15 damage to Bram, adds the potion through the choice window, and uses it from OtherEntries. It then asserts that damage dropped by 4 to 10 and that the stored counter is now 1.